On the IPD refund screen, clicking the edit cell of a refund row fills the refund number box with the wrong column's value, so the form shows the wrong refund number for the refund being edited. Saving or updating a refund also goes through the date picker's display text rather than its actual date. That depends on how the text is formatted and can shift or lose the time, or fail. The edit click should load the row's real refund number, and saved refunds should carry exactly the date and time picked. The date should reset cleanly after each save.

In dgvrefund_CellClick, a click on column 0 copies cells 2, 3, 6 and 7 into txtrefundid, txtrefundno, txtrefundamt and txtrefundmode. The refund number actually sits at index 5 in the designer's column order, so cell 3 puts some other column's value into txtrefundno. The update path leaves refundno unchanged, so the stored row probably isn't corrupted. The form still shows the wrong number, though, and the summary comment says the print call relies on the same indices, so a print after clicking probably picks up the wrong value too. I'll read cell 5 and correct the comment so it matches the designer order. I'm keeping plain indices, not switching to column names. That fits how the rest of this handler is written, and the comment already warns that reordering breaks it.

In both the save and update branches, n1 is built as Date from txtrefunddate.Text, and the reset assigns Date.Now to .Text. That is an implicit string round trip. Whether it works depends on the picker's display format and the culture. If the format shows no time, the hours are probably lost before d1 is formatted as "yyyy-MM-dd HH:mm:ss". If the text won't parse back, the conversion throws. Reading and writing .Value avoids the string step entirely. The same .Text-versus-.Value pattern shows up on the charges and receipt screens, which get the matching treatment.

The edge cases to check are an edit click on a row whose refund number differs from whatever sits in cell 3, and a refund saved with a non-midnight time. A test should click column 0 on a refund row and assert that txtrefundno holds that row's refund number. It should save a refund with a specific date and time on the picker and assert that tblipdrefund stores that exact date-time. It should also confirm that after save and after update the picker is back near the current time, with the other fields cleared as before.